Tests that use the Graph test host have no way to register their own services before the host is built. That means a test cannot swap in a controlled webhook processor to simulate a slow or timing-out handler, or to fill the queue and check that the endpoint answers 429. Tests should be able to add or replace services when they start the host.

Today StartAsync copies the data files and starts the Graph replacement. It then builds the host with AddCmsHost and AddGraphContentSources and nothing more. Callers can pass settings and a configureJob callback, but that callback only runs after Build, against the job resolved from host.Services. By that point the service collection is frozen, so a test cannot put, say, its own IGraphWebhookProcessor in place of the real one. I will add an optional Action<IServiceCollection> parameter called configureServices. It gets invoked on builder.Services after AddGraphContentSources and before Build.

Running it after the library's registrations matters. When a test adds a singleton for an interface the library already registered, the later registration is probably the one resolved for a single dependency, so the test's instance wins. The parameter defaults to null so existing callers keep working, and the doc comment should mention it. The webhook test will use it to pass a processor that it can block. With that it can check that a processor timeout is logged as an error, that later notifications are still handled, and that a full queue gives TooManyRequests and a "due to full buffer" log.